The SQL the DAO base class builds breaks in several situations. On machines with a culture that uses a comma as the decimal separator, decimal values in generated INSERT and UPDATE statements come out as "3,5" instead of "3.5", which corrupts the statement. The schema-prefixing step also rewrites keywords that appear inside quoted string literals, and it puts the schema in front of parenthesised expressions. Generated SQL should be correct regardless of machine culture and query content.

For numeric values, the INSERT builder currently calls `item.Value.ToString()` and the UPDATE builder concatenates `item.Value` straight into the string. Both use the current thread culture, so under a culture like nb-NO a double or decimal is written with a comma, which SQL reads as a column separator. I want to format through `Convert.ToString(value, CultureInfo.InvariantCulture)` so the output is always culture-neutral. I also need the `System.Globalization` using. A test should set a comma-decimal culture and check that both statements contain a dot-separated number.

In the schema-prefixing loop, every case-insensitive match of `function` gets `schema + '.'` inserted before the next non-space character. I'll skip a match when the text before it holds an odd number of single quotes, since that means the match is inside a string literal. Counting quotes handles escaped `''` correctly because they come in pairs. When the next token starts with `(`, it is a subquery or expression, not a table name, so I'll break without inserting. In the earlier search loop, the else branch already sets `index` to `command.Length`. I also reset `j` there, probably so the surrounding loop state is consistent when it ends, but that loop still needs a closer look. Tests should cover a keyword inside a literal, a keyword followed by a parenthesised subquery, and normal table names.